Calling close() on the named-pipe listener does not actually stop it. Its background loop keeps reconnecting and reading after the caller has shut it down, so the listener cannot be shut down cleanly. Once closed, the listener should stop reconnecting and exit.

Right now listen() calls connect() and then loops with while (true). connect() retries every second until a connection succeeds. When a read fails, the code probably calls reinit(), which calls close() and then init(). Since close() only disposes the stream, an outside call to close() looks to the loop like a transient error. It reconnects and keeps going forever on the thread started by mid.BeginInvoke. Nothing tells a caller's close apart from an internal reset.

I'll add a volatile flag. The constructor clears it, close() sets it, and both the listen loop and the connect retry loop check it. reinit() can no longer go through close(), because that would set the flag, so it disposes the stream directly. The flag is volatile because it is written on the caller's thread and read on the listener thread. I'm not adding a cancellation token, since the plain disposal-plus-flag approach fits the existing code. One edge case: a read already blocked on the disposed stream should throw. Whatever handles that exception must then see the flag set and not reinitialize, and that part still needs a look. A test should check that after close() the listener thread finishes and no new connection attempts happen.